Browse controllers get session ids that ignore the endpoint. A browse with a null datum always gets "endpoint-session::root". A browse of a given datum gets an id from that datum's Id alone. So browsing the same datum, or the root, on two different endpoints can return one shared controller that is bound to the wrong endpoint. Browse ids should be unique per endpoint, as list and match ids already are.

Right now `GetOrCreateBrowse` computes `CreateBrowseId(datum)`, which formats `kSessionIdFormat` with `datum?.Id ?? "root"` and nothing else. `GetOrCreateController` is keyed by that id. If a controller already exists for another endpoint, probably the existing one comes back, still holding that endpoint's `endpointId`. Root browses are the worst case, since every endpoint collides on "root". Browse ids also lack a type prefix. "Match" gets one, so a datum id could in principle collide with a list or match id.

I'll pass `endpointId` into `CreateBrowseId` and join "Browse", the endpoint id and the datum id (or "root") with "~". That follows the separator and prefix convention the doc comment already describes for list and match ids. I'll update the doc comment example to "endpoint-session::Browse~ep~root".

A null `endpointId` would leave an empty segment in the id, which is tolerable. Anything that parses or persists these ids elsewhere still needs a look. A test should pin down three things. The same datum on two endpoints yields two distinct controllers. A root browse has the exact expected id. The same endpoint and datum still reuse one controller.